sdoc_lib no longer builds against the current Isdoc_lib, because `ExClasses` is now a class holding nested types rather than a namespace. The StatementDT model, like the other models, should build again and keep exporting its whole date window without any record filtering.

This model imports `Isdoc_lib.ExClasses` as a namespace. Isdoc_lib now exposes `ExClasses` as a type whose nested types (such as `FileVersionException`) are reached through it. The fix across sdoc_lib is to switch every model to `using static Isdoc_lib.ExClasses`. The model provider contract also probably gained `InitFilter(object[])` and `SetFilter(List<object>, bool)`, which this model does not implement yet. StatementDT has no record-level filter; it exports everything in the date interval. So I am adding both methods with empty bodies and a comment explaining why. I am not inventing filter logic, and I leave the existing `Filter` property as it is. The MDP model gets the same treatment.

Other files need the same import swap. LibraryManager needs the renamed `FileVersionException.ErrorType` values (`MigrationFailed`, `IncompatibleVersion`), and a few stale usings go. Tests should check that a save-and-zip followed by open-and-unzip round trips the model counts, that a foreign-program file is rejected, and that a version-1 file raises `IncompatibleVersion`.